On the new-case form, the branch list ignores which company the user is in, because the company id reaches the branch loader as a plain true/false. The due-date picker stays editable whether or not the case is marked as expiring. New cases should default to the INFORMACION case type instead of CONSULTA.

In frmAltaCasos_Load, after Reset(), I fill CboSucursal by passing CBool(Glb_Id_Empresa) to pubRellenarCboSucursales. That turns any nonzero company id into True and zero into False, so the loader never gets the real id. Branches are probably filtered by the wrong value or not filtered at all. The fix is to pass Glb_Id_Empresa as it is. frmAbcCasos has the same CBool wrapper and needs the same fix. I still need to confirm that the loader's parameter type accepts a numeric id without another coercion.

For the due date, I want a ChkVence CheckedChanged handler that sets DpFechaVence.Enabled to the checkbox state. I prefer this to checking the box only at save time, because the form itself shows whether the date applies. The handler runs only on a change, so I still need to check that Reset or the designer gives the picker the right starting state. Reset should set CmbTipoCaso.Text to "INFORMACION". That value has to be an item in the combo, or a list-only combo may not take it. Tests should check that the branch combo lists the current company's branches, that toggling the checkbox enables and disables the picker, and that a reset shows INFORMACION.